Some local names in this class say the wrong thing, and they make the platform-measurement logic hard to follow. In the platform half-width routine, the per-side variables are called leftHeighest and rightHeighest, but they hold the horizontal distance from the track centre, which is a half-width, not a height. The pose-interpolation call also declares two locals, end_index and dur_time, whose values are never read afterwards. I want names that match what the values mean and no unused locals, so the next reader doesn't misread the "narrower side wins" rule. Behaviour must not change.

The platform routine looks on each side of the track centre, beyond 0.8 from trackCenterX, for points whose Y lies within minOffset of the expected height. It needs at least three such hits on a side. It then takes the highest of those points. From that point it keeps two values: the absolute X offset from the centre and the Y offset from trackCenterY. The X offset is stored in leftHeighest or rightHeighest, right beside leftHeight and rightHeight. Anyone reading the comparison that picks the side therefore thinks heights are being compared, when it is really the horizontal half-widths. The comment "the narrower side wins" only makes sense once you know that.

I'll rename the two variables to leftHalfWidth and rightHalfWidth everywhere they appear: the declarations, the assignments, the comparison, the Math.Round calls that set halfWidth, and the final both-NaN check. I'm deliberately not restructuring the selection logic. The NaN behaviour depends on the exact form of the comparison. If rightHalfWidth is NaN, the left value is chosen. If only the left is NaN, the comparison is false and the right value is chosen. If both are NaN, the closing check sets both outputs to NaN. Reordering those conditions or rewriting them with Math.Min could quietly change which side wins when one side is missing, so a plain rename is the right scope.

In the slice-to-world transform, InterpolateAtUtcTime takes five out parameters. end_index and dur_time are declared, initialised to 0.0, and passed in, but nothing reads them afterwards. Using discards for those two arguments states that intent and removes the dead locals. headAngle, hengAngle and zongAngle stay as they are, because they are outputs of the enclosing method. The call and the order of its arguments don't change, so the transform is computed exactly as before.

The same kind of cleanup applies in the ranging code in another file. There, bIsZeroStart and bIsZeroEnd are true when a point is away from the origin, so they become bIsNonZeroStart and bIsNonZeroEnd. The dislocation flags bIsOkStart and bIsOkEnd are paired with the wrong points, so each flag gets swapped to match the point it tests. The misspelled disslocation becomes dislocation. The comments there that only existed to explain the misleading names can then be cut down.

Since none of this is meant to change any result, a test should lock in the current outputs. For the platform routine, that means half-width and height when both sides are found and the left is narrower. It also means the same case with the right narrower, each single-side case where the other side has fewer than three hits, and the case where neither side is found, which gives NaN for both. The transformed point from the interpolation path should also come out identical before and after the change.